The schedule enable/disable code in the application shell reads as if it deletes schedules. Both menu handlers, the one from the schedule list and the one from the explorer, store the selected schedule in a variable called scheduleToRemove, and the toggle helper's parameter has the same name, yet toggling only flips whether automated transfer is on. There is also a one-off local with an unclear name in the error dialog helper, and a redundant cast when loading an automated profile. Tidy this up so the code says what it does, with no change in behaviour.

Today both OnEnableDisableScheduleRequested and OnEnableDisableScheduleFromExplorer fetch the selected schedule from ProfileManager.Instance.GetSelectedSchedule() into a local named scheduleToRemove and pass it to ToggleScheduleEnabled. That method also calls its parameter scheduleToRemove. It checks the tasks directory only for a WindowsTaskSchedule while the Windows Task Scheduler is not disabled, and returns false if that check fails. Otherwise it clones the schedule, inverts IsToPerformAutomatedTransfer on the clone, copies the Guid and last-run state across with CopyScheduleState, and swaps the old schedule for the clone through ReplaceScheduleInProfile. Nothing is deleted in the user's sense. The name probably comes from the remove-then-add inside ReplaceScheduleInProfile, but at this level it misleads anyone reading the handlers.

I'll rename the parameter to schedule, because the method works on whatever schedule it is given. In the two handlers the local does nothing beyond being passed on, so I'll pass GetSelectedSchedule() straight into ToggleScheduleEnabled. Renaming the locals would also work, but inlining removes the misleading name in both places and leaves less code. The handlers still ignore the bool result, as they do now. I'm not changing that, since the failure path already shows its own message.

Two nearby items get the same treatment. In the dialog helper that builds the "unable to edit schedule" text, the local fliName only holds Strings.ScheduleModificationFailed before it goes to ShowErrorMessage as the title. I'll pass the string resource directly. LoadAutomatedProfile casts the result of GetProfile(guid) to object and then to AutomatedTransferProfile. The cast through object only matters when the compiler would reject or reinterpret a direct cast. If GetProfile returns a base type or interface of AutomatedTransferProfile, which seems likely, the direct cast compiles and behaves the same at run time. It throws InvalidCastException on a mismatch in both forms. I still need to confirm the return type, and make sure no user-defined conversion operator exists that the direct cast would start using.

Nothing else should need to change. The names are all private locals or parameters of private static methods, so no callers outside these methods are affected. It is worth searching the project for any other scheduleToRemove used in a toggle context. Those in real removal paths keep their name.

Because behaviour is meant to stay the same, tests should pin down the existing contract. Toggling a schedule flips IsToPerformAutomatedTransfer. The replacement in the profile keeps the original Guid and last-run data. The stored object is replaced rather than mutated. For a WindowsTaskSchedule whose tasks directory fails validation while the scheduler is enabled, the method returns false and leaves the profile unchanged. A check that LoadAutomatedProfile still returns the automated profile for a valid guid would cover the cast change.